The IoT server plugin's argument class still follows the old device-child contract. It records an OPC-style Quality byte (192 meaning good) and carries no server identity or type-definition information. The shared plugin interfaces now describe data state with an OPC UA-style status code and expect every child to carry its server and type definition. The argument needs to match that contract so it builds and reports value state the same way as items and methods.

Today the argument copies Quality from whatever initial properties it receives. When a value is written, it accepts a Resources.ItemProperties, a PlugIn ItemProperties, or a raw object. For a raw value it stamps Quality = 192 and the current UTC time. The shared ItemProperties has moved from Quality to StatusCode, and the child interface appears to require ServerID and TypeDefinition as well. That means this class no longer compiles against the contract.

I'll add ServerID and TypeDefinition as plain auto-properties, the same as the sibling item and method classes. Every Quality assignment becomes a StatusCode assignment. For raw values I set 0, because in the UA convention zero means good. The Resources branch is the subtle one: its StatusCode is a structured value, not a uint, so I take its .Code instead of assigning it directly. The PlugIn branch and the constructor copy StatusCode straight across. I'm deliberately not mapping 192 to some translated value. Zero is the native UA "good", and the items in this project already use 0 for good and 0x80000000 for bad.

Other device children, and the method's argument creation (which currently passes Quality = 0xC0), need the same migration. That work is happening alongside this class. A test should pin three things. First, a raw write yields StatusCode 0 with a UTC timestamp and sets PendingPropertyUpdate. Second, a Resources.ItemProperties write carries over its code's numeric value. Third, the constructor preserves the initial StatusCode.